The shop collection code checks Unity objects with explicit `(bool)` casts, e.g. on the layout group and the FTUE product controller. Other files are being tidied the same way. These checks should read as plain Unity object checks, with behaviour unchanged.

In ShopProductCollection, the FTUE product path checks `layoutGroup` and `ftueProductController` through `(bool)` casts before using them. The `HorizontalOrVerticalLayoutGroup` comes from `GetComponentInChildren`, and its `childControlHeight` is switched on while the tutorial offer is present and off again in DestroyFtueProduct. For UnityEngine.Object types the cast calls the same implicit bool operator that a bare `if (obj)` calls, and both treat destroyed objects as false. So the cast is noise, and it doesn't match the plain form now used in ShopProductController, InboxRewardIcon, ReparentDamageMenu and HUBProfileController.

I'll drop the casts rather than switch to `!= null`. That also uses Unity's overloaded equality, but it reads differently from the rest of the cleanup. This only holds if `ftueProductController` is a UnityEngine.Object subclass, probably via HUBGroupController, which I still need to check. Otherwise the bare form won't compile. No logic changes. A test would only confirm that destroying the FTUE product still turns `childControlHeight` off, and that a missing layout group is still skipped.